When an existing transaction is opened for editing, the gram and milyem fields stay blank even though the record stores them. Users have to re-enter them or risk saving wrong values. Separately, typing a counterparty short name that matches no customer leaves the previous customer's code in the code box, so the transaction can be saved against the wrong account. Both should reflect the actual data.

The load routine reads the record into the form field by field. It fills the type label, tutartxt, doviztxt, kasabankatxt and aciklamatxt from the reader, but it never touches gramtxt or milyemtxt, so those boxes start empty when editing. The fix is to assign oku1["GRAM"] and oku1["MILYEM"] next to the amount, using the same ToString pattern. I assume those column names exist in the table the query selects from; that needs checking. Unlike tutar and doviz, there seem to be no "old" tracking variables for these fields, so I'll only fill the text boxes.

In karsikisaunvantxt_Leave, karsicarikodutxt is set only when drd.Read() succeeds and cleared only in the catch. A miss, or an emptied name box, keeps whatever code was there before. Resetting the code box at the top of the handler covers every case with one line: no match, exception, or empty input. I could add an else branch instead, but that would miss the empty-name path. I'll update the comment to match. A test should open a record with gram and milyem set and see them shown. It should also enter a valid name, then an unknown one, then clear the box, and confirm the code box ends up empty each time.